The legend box class for XY views now has to span more than one source file, and its category data field belongs with the other code that reads and writes it. The class must still serialize as before, with the category data skipped and rebuilt after deserialization.

Right now LegendBoxXY is a single non-partial class marked [Serializable]. In its Privates region it declares m_categoryData as a [NonSerialized] internal DCategory, with a comment saying the data must be rebuilt after deserialization. I make the class partial so that another file can add members to it, and I take the field out of this file so that it is declared once, next to its users. I prefer this to a separate helper class, because that code needs the legend box's own internal state. Every partial declaration that states an accessibility has to state the same one and must not name a conflicting base.

The main risk is the attribute. The class is serializable, so wherever m_categoryData ends up it must keep [NonSerialized] and its comment. If not, DCategory would get serialized. The xtozs border-width fields come out of another file the same way and probably need the same check. A test should build with no duplicate or missing member and do a serialization round trip, to confirm the category data is left out and can still be rebuilt.